In the smart-frame splitting service, the local variable that holds the frame's accessory value is named `burdle`. The name is unclear and says nothing about what the variable holds, so anyone reading how mechanisms and groups get their accessory is slowed down. It should have a descriptive name, with behaviour left exactly as it is.

The method walks the smart frame's sub-components twice. First it handles those whose family name contains "_Рамка_", and the value returned by GetAccessory replaces the local `burdle`. Then it passes that value into GetAccessory for every other sub-component. Finally `burdle` goes to CreateGroup, before the frame is deleted. The existing comment already explains what the value is: it stays empty when there is no "_Рамка_" sub-component, and the group names then end in "()". Only the identifier fails to say this. I'll rename it `frameAccessory`, which matches the GetAccessory call it comes from and the "frame" wording in the comment.

This is purely local. The variable is declared inside this method, so no signatures change and no other file is affected. I need to update all five uses: the declaration, the assignment and the argument in the first loop, the argument in the second loop and the argument to CreateGroup. Missing one would either fail to compile or, worse, leave a stale name if a field with that name exists, which is worth a quick check. Behaviour is unchanged, so existing tests on group naming, including the empty "()" case, should keep passing without edits.